Two gameplay bugs need fixing. First, pressing bark while the game is paused still destroys the monster in front of the dog and costs noise. Paused input should do nothing. Second, after the human finishes a 5-second steal and goes back to idle, it never chooses a new target. It only returns to stealing at the old spot. After idling, it should pick a fresh steal place. The game tests should cover both.

In DogManagerScript the bark check only looks at Input.GetKeyDown for X or Space. When the pause menu sets Time.timeScale to 0, a key press still calls Bark(), which kills the monster in front and takes the 10 noise. I'll guard the check with Time.timeScale being non-zero, rather than add a paused flag inside the dog script, because the scale is already the pause signal. Growl is left alone here. To test it, I extend the bark test: open the pause menu with the click at 760,560 (this probably opens pause), record currentNoise, spawn a monster at (2,-2), press X, and assert that the monster survives and the noise has not changed.

In HumanState, the steal coroutine resets state and waitOnIdle after WaitForSeconds(5), but pickedTarget stays true. The idle logic then probably skips choosing a target and sends the human straight back toward the old spot. The fix is to reset pickedTarget there. In the test, I move every "stealPlaces" object to (2,1,3) before the steal ends. I keep the existing timing steps, and at the end I assert that the human is in state 1 with its target at (2,1,3), not back in state 3. This pins down that the target was chosen fresh and not reused.